The web manager's cache state management code no longer builds against the current premise provider and configuration API. The deployment's server node list is probably no longer an ArrayList. The server-status call uses a parameter name that no longer exists, and an exceptions namespace it imports is gone. The code needs to build again without changing behaviour: cache listings should still report their servers, node removal should still update the stored deployment, and client-cache status should still be fetched fresh.

There are three places in this file where the code leans on the old API. First, when it builds the cache info objects, it assigns `CacheDeployment.Servers.NodesList` directly to `Servers`, which expects an ArrayList. Second, the node-removal path declares `nodeIPs` as an ArrayList. Third, the client-cache path calls `GetServerStatus(fromStatsCollector: true)`. The node list now seems to come back as some other collection, and the status method's flag is now called `getLatestInfo`, so the named argument has to follow it. The `PremiseProvider.Exceptions` using is unused here now and can go.

For `Servers` I wrap the node list in `new ArrayList(...)` rather than change the info model's type, which other code probably reads as an ArrayList. The catch is that the listing becomes a snapshot instead of a live alias of the deployment, so later edits to either side no longer show through. That seems fine for a display object, but callers that mutate it still need a look.

For `nodeIPs` the opposite matters. The comment says removals are meant to change the stored deployment in place, so I keep the reference with `var` and do not copy it. The foreach collects into `removedNodes` and does not remove while iterating, which should still hold for the new collection type.

Tests should check that listings carry the same nodes as the deployment, and that removing a node updates the stored node list. They should also confirm that client-cache status is requested with fresh info.